The method in KittiesSymbol that starts the tall central animation hides the sprites of the neighbouring reel slots at -1, -2 and +1. It keeps each of those neighbours in a local called `obj2`, which says nothing about what the variable holds. The local should get a descriptive name so the intent is clear at a glance. Behaviour must stay exactly the same.

At the end of the method, after resetting `centralAniObj.localScale` and hiding its own `spr`, the code declares a `KittiesSymbol` local `obj2`. It uses it three times, each time for the same job. It computes an index from `System.Convert.ToInt32(myTransform.name)` offset by -1, -2 or +1, wraps it through `N_Utils.makeArrIndex(rillLine.rillSize, …)`, fetches the object with `rillLine.getRillObj`, gets its `KittiesSymbol` component and calls `spr.SetActive(false)`. The comment already says these are the neighbouring slots, but the name `obj2` hints at an "obj1" that isn't there and says nothing about the role. I'm renaming the variable to `neighbour` so it matches the comment.

This is a rename only. The offsets, the wraparound through `makeArrIndex`, the null initialisation and the order of the three hide calls all stay as they are. I'm deliberately not folding the three blocks into a loop over the offsets or extracting a helper. That would be a tidier refactor, but it widens the change beyond the naming issue and is better done separately. The related cleanups elsewhere, which drop redundant casts in the slot manager, rill manager and rill line, don't touch this method. No test should see a difference. At most, a check could pin down that triggering the tall animation still hides `spr` on the slots at -1, -2 and +1, including when the index wraps.